The array parser test for this getall fixture checks thin pools, disk pools and replication, but nothing about each storage processor's reserved LUN pool or the enclosures' assembly names. A regression there would go unnoticed. The test should pin down the reserved LUN pool figures, which of the array's LUNs each pool lists as allocated or unallocated, and the assembly name recorded for each enclosure.

The test method already walks the parsed XML under the array path `a`, using `Text` for single values and `Values` for lists, and covers ThinProvisioning, Diskpools and the replication sections. It does not yet touch the reserved LUN pools for SP A and SP B, or the Enclosures entries, even though the getall output probably carries both the pool data and the resume information that names each enclosure's assembly. I'll add assertions next to the existing ones rather than write a separate test, so that the fixture is parsed only once and the checks read as one walk through the array.

The things to fix in place are concrete values: pool A's UnallocatedGB as "10.000", keeping the formatted string, and pool B's TotalLUNCount as "2". The LUN lists should resolve to the array's LUN names, "LUN 0" alone for A's allocated list and "LUN 0" and "LUN 1" for B's unallocated list. Pool B's empty allocated list is an edge case, so I'll assert zero child nodes there rather than a missing element. For the enclosures, I expect the assembly names to come out in order, first the DPE chassis and then the DAE3P. If the parser doesn't produce these yet, it still needs a look, but only the test changes here.